When a product transaction row that is already stored is received again, the tray-assembly substitution runs a second time. It can swap the product on that row, which already holds the semigood, for something else. Re-importing a row should leave its product as stored, and substitution should apply only to rows being created.

When TrayAssemblyHelper.IsTrayAssembly is on, the parser builds or loads storedProductTransactionRow and then looks up a BomComponent whose Bom.ProductId equals the row's ProductId with no BomRoutingId. It does this for every row, whether new or already in the database. A stored row already carries the substituted product, so running the lookup again treats that product as the component. That can substitute a second time, or point the row at the wrong product. Id being 0 is the plain signal, already present on the entity, that the row is new, so I will add it to the condition rather than try to detect whether the ProductId is already a semigood.

The other branches do not change. A test should cover two cases. First, importing a new row substitutes the product as before. Second, receiving the same row a second time keeps the stored ProductId. I should probably also check whether any other place runs this substitution on existing rows.